The self-service profile code has fallen out of step with the current `FieldType` names. The Android profile screen uses the older mixed-case names, and the save path in the self-service network service still tests for an attribute type that no longer fits the scheme (TEXT, EMAIL, SMS, PHONE, PICKER). Saving a profile must keep sending attribute-style fields under their plain name and device-style fields under the "Device:" prefix, or the server cannot match them. While touching the service, clear out the unused `Localization` import and the unused `restClient` locals so the file builds cleanly.

In `BuildBody`, each edited profile item is written into a dictionary. If its `FieldType` is neither `ATTRIBUTE` nor `PICKER`, it is added as "Device:" plus its `CommonName`. The comments tie this prefix to the one used when the profile is fetched and to the one stripped in `GetUserProfileErrorList`, so a wrong classification here breaks saving and error mapping alike. The Android screen now switches on `TEXT`, `EMAIL`, `SMS`, `PHONE` and `PICKER`, with `SMS` taking the role `Number` used to have. That set probably has no `ATTRIBUTE` member any more, so the old comparison is at least stale and likely will not compile.

The question is which new values stand for "attribute". FIRSTNAME, LASTNAME and USER-PREFERRED-LANGUAGE are fetched as attributes. Language is a picker and the names are free text. Email, SMS and phone are contact points, and those are devices. So the condition becomes "not `TEXT` and not `PICKER`". Only email, SMS and phone items then get the prefix, and text and picker items take the other branch, which probably adds them under the plain name. I could have listed the device types instead, but keeping the same shape means any new field type defaults to the device path, as it did before, and the change stays small. I need to check how `MapToProfileItems` assigns `TEXT` and `PICKER`. If a device group were ever mapped to `TEXT`, it would lose its prefix.

One edge case: the comment warns that `Dictionary.Add` throws on duplicate `CommonName` and that this surfaces as `UnknownGeneric`. Reclassifying fields changes which keys collide, because an attribute and a device with the same `CommonName` no longer differ by prefix in the same way. That path stays as it is, but it is worth remembering.

The four methods each assign `var restClient = client.CreateRestClient(...)` and never read it. I keep the calls to `CreateRestClient` in the save and profile-load methods and the two cache-loading ones, and drop only the locals. I have not confirmed whether the factory call has side effects that later requests rely on, so dropping the call would be a behaviour change outside this task. The `GarvaRel.Shared.Localization` using is unused here and goes as well. The same cleanup happens in another shared file and in the Android screen's usings.

A test should build a profile with one item of each type, run `BuildBody`, and check the keys. `TEXT` and `PICKER` items should appear under their bare `CommonName`. `EMAIL`, `SMS` and `PHONE` items should appear as "Device:" plus the name. That check would catch any future renaming of the enum that silently moves a field to the wrong side.